Game data loads wrong or crashes on machines whose system locale uses a comma as the decimal separator, such as German or French. Wave tables hold fractional values like HP, speed, MP, resist, experience and skill-gauge factors and spawn intervals. Tower stats, skill ranges and attacks, and the sleep and wave-remaining-time script commands also hold such values. All of these are written with a period. On those machines the values come out scaled wrong or throw during load, so waves and towers behave differently by region. Fractional values should read the same on every machine, whatever the locale.

The wave-loading code in MonsterWave fills a wave from a row of string fields, and it does this in three near-identical blocks. Each block parses `cWave` and the `cCount1..3` fields as doubles and casts them to int. It parses the nine factor fields (`cHPFactor`, `cSpeedFactor`, `cMPFactor`, the four resist factors, `cExpFactor`, `cSkillGageFactor`) and the three `cIntervalN` fields with `double.Parse`, then casts to float. None of these calls passes a format provider, so each one uses the thread's current culture.

That is the root cause. The data is authored with a period as the decimal point. Under a culture like de-DE, the period is the group separator and the comma is the decimal separator. The default number style for `double.Parse` allows thousands separators, so a string like "1.5" probably comes back as 15 instead of throwing. That is worse than a crash, because a wave silently gets many times the intended HP or spawn interval. Other strings may fail outright. The same pattern appears across the project: tower stats use `float.Parse` for attacks, range, fire rate, bullet data and colour, and the skill data classes and the sleep and remaining-time commands parse their fractional fields the same way. So the fix has to cover all of those, not just the wave file.

I considered forcing `CultureInfo.CurrentCulture` to the invariant culture once at startup. That is one line, but it changes how every number and date in the UI is formatted. It also depends on start-up order and on which thread does the loading, so it hides the problem rather than stating intent at the parse site. A shared parse helper would also work, but every call site already has the same shape, `(float)double.Parse(x)` or `float.Parse(x)`. Passing `CultureInfo.InvariantCulture` as the second argument keeps each line readable, adds no new type, and needs only a `using System.Globalization` at the top of each touched file. I apply it to every fractional field in all three MonsterWave blocks, since they are copies and must stay in sync.

The integer-valued fields (`cWave`, `cCountN`, and `cSkillPointRequire`, `cIsMaxSkill`, `cLevel` and similar elsewhere) still go through the current culture. If those strings are always plain digits, locale does not affect them. If any of them is stored as "3.0", it has the same problem. I need to check the data before assuming they are fine, and treat them as a follow-up.

There are edge cases in the other direction. If any data file was ever saved with comma decimals, it will now be misread everywhere instead of only on English machines, so I should confirm that the tables are consistently period-based. Empty or missing fields throw under either culture, so that behaviour does not change. Leading-dot values like ".5" and exponent forms still parse under the invariant culture.

A test should set `Thread.CurrentThread.CurrentCulture` to a comma-decimal culture such as de-DE or fr-FR. It should build a wave from a row with values like "1.5" for a factor and "0.25" for an interval, and assert that the resulting floats are 1.5 and 0.25, not 15 or 25. It should run the same check for a tower stat row and for the sleep and remaining-time commands. A control run under en-US should give identical results, which shows that parsing no longer depends on the machine's locale.